The RT60 summary in the workbook export has no agreed number format for its columns, so values come out inconsistently. The curvature error and percentage, the ISO 0586 slopes, their errors and percentages, the background levels, Leq and Lmax each need a suitable, predictable format and scaling. Reverberation times should keep two decimals. The exporters also need a way to describe which summary columns a workbook shows and in what order. The goal is readable, consistent RT60 tables whichever writer produces them.

Right now the Legacy constants class has tables such as the wind direction units, and an Rt60SumColumn_t that only carries an Rt60RecType id. Nothing maps a column id to a Core.FormatType. I want one static lookup, next to the other constants, that returns an Rt60ColumnInfo_t pairing the id with its fmtId. Every writer then picks up the same answer, instead of each one growing its own switch.

The default is Numeric2DB, which covers the reverberation times and anything not named. MxError and MxPercent map to Milli. The T20 and T30 0586 slopes map to Permil. Their errors and percentages map to Percent. T20_BkdB, T30_BkdB, Leq and Lmax map to Numeric1DB. SlmCore.GetExcelFormatString turns Percent, Permil and Milli into the same "0.0" as Numeric1DB. So the scaling those kinds imply has to happen in whoever writes the value, and that writing code still needs a look. I also add Rt60SumColumns_t, with sumType, colCnt and colOrder, so a workbook can say how many leading entries of colOrder it shows. Callers must respect colCnt rather than the array length, and probably guard against colCnt exceeding it.

A test should check each named id against its expected FormatType. It should check that an unlisted id, such as a plain T20 time, falls back to Numeric2DB and that the returned id echoes the input. It should also check that the Excel format strings for these kinds are "0.0" and "0.00" as expected.